When a user's biometric templates are deleted, the per-template and grouped success or failure messages are passed to `_statusLog`. The rest of the user-removal flow across the user screens reports its device messages into `sb`. The result is that the outcome of template deletion may not appear in the same report as everything else. All status lines from one removal run should end up in a single report, so the operator can see which templates were removed and which failed alongside the device results. Error counting and wording should stay as they are.

Right now the template-deletion block calls `ADMSapi.DeletePersonBioTemplate(templateId)` for each template. It reports success or failure through `ShowCurrentUpdateStatus` with `false` as the message-box flag and `_statusLog` as the output target. Failures also bump `_errorCount`. Templates of the second, grouped kind are not reported one by one. One summary line is written instead, depending on `allGroupedDeleted`, and it goes to the same `_statusLog` target, again incrementing `_errorCount` on failure. The message text comes from `clsFuncs.PopulateMultilangual` over string lookups whose names are unclear. The `sUserID` value is substituted in. I leave that text exactly as it is.

The need is consistency of the output target. The sibling screens do the same kind of reporting but pass differently named collectors: `statusList`, `FdG3r3wBrs` and `statusOutput`. Those are all moving to one `sb`. If this file keeps writing to `_statusLog`, its lines probably land somewhere the final report does not read from. At the least, nobody can easily tell whether they share a buffer. Passing `sb` here puts the template results in the same accumulator as the device results.

I could have kept `_statusLog` and made it point at the same object as `sb`. That hides the link behind a field and would not match the other screens. Passing the same local consistently at every call site is simpler to read and to check. Only the last argument changes. The first argument, the message, the `false` flag and the `_errorCount++` placement all stay identical. The four calls here follow the same pattern, so none should be missed.

Before doing this I need to confirm that `sb` is actually in scope where these calls sit. It may need to be a parameter or a local in this method. The type `ShowCurrentUpdateStatus` expects for its last parameter must accept it. I also have to look for any remaining reads or writes of `_statusLog`. If nothing else uses it, it can probably go. If something does read it later, that reader needs to move to `sb` too, or it will come up empty. The files not shown here that are also changing need the same check.

A test should run a removal where one individually reported template deletes and another fails, plus a grouped set. It should assert that the success line, the failure line and the grouped summary all appear in the `sb` report, each with the user ID substituted. It should also check that `_errorCount` goes up once per failure and not for successes. A second case, where every grouped template deletes, should give the success summary with no error counted.